This service class that talks to the node manager over REST has several methods that store the result of `restClient.Execute` in local variables and then either hand them straight back or never use them at all. The compiler and analyzers flag the unused `response` locals as warnings, and the extra temporaries make short methods harder to read. I want these methods tidied so they carry no dead locals, with every request sent and every returned value exactly as it is today.

Right now the method that fetches the environment context executes a typed request, stores the response, pulls `Data` into `nmEnvironmentContext`, and returns that. The context-URL method does the same thing with `Content`. `Shutdown`, `WorkerServiceExecutionFinished` and `ApplicationMasterExecutionFinished` each assign `restClient.Execute(request)` to a `response` local that nothing reads afterwards. Those unused locals are what trigger the warnings. The pass-through temporaries add no meaning, since their names only restate the value being returned.

The fix is to return `restClient.Execute<NMEnvironmentContext>(request).Data` and `restClient.Execute(request).Content` directly, and to call `Execute` as a plain statement in the three fire-and-forget methods. I considered inspecting the response (for example its status or error) instead of discarding it. That would change behaviour, because callers currently get nothing back and no exception from these calls, so it belongs in a separate change. Discards (`_ =`) would also silence the warning, but a bare call statement reads more plainly. The request setup, the serializer assignments, the `AddBody` payloads, and the `context?.Uuid` null handling for DebugMode all stay as they are. The comments about DebugMode and about returning the raw body still apply and should stay.

Behaviour should be identical. The same requests go out once each, and a failed call still yields null `Data` or whatever `Content` RestSharp provides, exactly as before. Other files in this cleanup probably get similar treatment, and that still needs a look. Existing tests that stub the REST client should pass unchanged. A useful test pins down that each method executes exactly one request and that the two getter methods return the stubbed `Data` and `Content` values unchanged.